The mission logic component, like several of its neighbours, still depends on the UnityScript and Boo runtime libraries. It uses helpers such as UnityScript.Lang.Extensions.get_length for array lengths and hand-unrolled index loops full of throwaway locals and redundant casts. We want these scripts to be plain C# that builds without those legacy assemblies, so they can be removed from the project. The rewrite must be easy to read and must keep exactly the same behaviour: adding and removing conditions and actions, testing and stepping the logic, and drawing gizmos.

Today MissionLogic imports UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime. Of those, the file actually uses only UnityScript.Lang.Extensions.get_length, and it uses it in AddCondition, RemoveCondition, AddAction, RemoveAction and the actions check in OnDrawGizmos. The rest of the noise is plain C#, just verbose. There are index loops that cache `((System.Array)array).Length`, locals named current and current2 declared outside the loops, casts like `((Component)this).transform`, and a reused `flag` boolean that splits a simple OR condition into several assignments.

The real need is dropping the dependency. Once every get_length call becomes the native Length property, none of the three imports is needed and they can go. The sibling managers are getting the same treatment, with RuntimeServices.op_Addition becoming ordinary string concatenation there. Doing the whole file in one pass costs little, and it keeps the style consistent.

In the grow and shrink helpers I keep the existing algorithms as they are. Adding copies the old array into one slot larger and puts a new element at the end. Removing keeps the removeNum bounds check of 1 through Length. A single remaining element still nulls the array, and otherwise the removed slot is overwritten with the last element before the copy. I could switch to List<T> or Array.Resize, but conditions and actions are serialized fields that the inspector edits. Changing their type or the removal order would change the data and how it looks to designers, so I only rename array to old and num to i.

The manual index loops in TestLogic, StepLogic and OnDrawGizmos become foreach. Iterating over an array with foreach visits elements in the same order, so nothing changes. Early return from StepLogic still works inside foreach: the first failing Check() exits before isActive is set to false. The `?? new Condition[0]` and `?? new Action[0]` fallbacks stay, so null arrays are still skipped. In OnDrawGizmos I rewrite the flag sequence as one condition, `current.action == activateNode || current.action == deactivateNode`, with the nested deactivateNode test setting blue. The go null check becomes `current.go != null`. UnityEngine.Object's overloaded operator still applies there, because go's static type is probably a UnityEngine.Object subtype, so destroyed objects still compare as null. I should confirm that go is typed as GameObject. The `((Component)this).transform` casts become plain transform.

Edge cases to keep in mind: RemoveCondition with removeNum out of range does nothing. With a single element and removeNum other than 1 it also does nothing, since neither branch runs. StepLogic with conditions null fires the actions immediately. These all remain. I also need to confirm that Condition and Action here resolve to the project's classes and not to System.Action. The `using System` line stays, so System.Action and this Action share a simple name. A global-namespace type normally wins over an imported one, but it is worth a compile check.

For testing, the behaviour that matters is the array bookkeeping. Add to a null array and to a populated one. Remove the middle element and check that the former last element takes its slot. Remove the only element and check for null. Try an out-of-range removeNum. StepLogic should run actions only when every condition passes and should clear isActive only then. The project must also build with the UnityScript and Boo assemblies removed, once the other affected scripts are converted as well.